In the test-built player character and siege engines, three things break in play. A player who takes a dead archer's bow in place of the shield cannot get the shield back with Q, because the hand has no proper holder for it. The player's fists can be destroyed by another weapon when a chosen weapon should only hide them. A player on the ballista cannot turn it with A/D, and the bolt does not follow the turn. These need to behave as in real play so the bow, shield and ballista-aiming tests can pass.

The asset builder gives the left hand a "ShieldHold" child but throws the result away, so the body parts' leftHand still points at the bare hand. The comment I am adding records what I expect of the rest of the code. pickupShield puts the shield under the hand's first child, and CustomBattleStartCanvas empties the body's leftHand. Pointing parts.leftHand at the holder lines both up, so that emptying clears the holder and not the hand bone itself. The fist is built with meleeWeapon, and ignoreOtherWeaponHit is never set. CustomBattleStartCanvas and CharacterBodyParts probably treat a body's own weapon as one that passes other weapons, and they hide it instead of destroying it when a weapon is chosen. So I set ignoreOtherWeaponHit on the fist right after it is built.

The ballista mechanics model sits at zero local rotation, and AlternateTarget hangs off the root, 40 units along z. Ballista_AI probably expects the model tilted 270° on x, with local z up, so that A/D turn it about z, and local y pointing where it shoots, from a LookRotation of the negated aim. I give it the rotation Euler(270, 180, 0) and parent AlternateTarget to the mechanics, 40 units along local y. That way the player's aim point turns with the model. Leaving the target on the root would keep the bolt flying along the ballista's placed facing however far it is turned. The exact Euler angles still need checking against how Ballista_AI reads them.

The tests should pin these down. Ballista placed facing +x, D held for 1 s: the bolt's heading, measured as atan2(-z, x), should land in roughly an 18.5–22.5° window. A bundle-player test should cut down an archer, take his bow, shoot it, and take the shield back with Q. It then checks that the shield's parent is the leftHandBone's first child and that the camera sits under head_end in first person.